The generic deserialization helpers name their local result `gameResults`. That name is misleading because the helpers return whatever type is asked for, not game data. The variable should be named neutrally so readers aren't misled about what these methods handle.

Right now `DeserializeStreamToType<T>` and `DeserializeByteArrayToType<T>` each run a `BinaryFormatter`, cast the output with `as T`, store it in a local called `gameResults` and return it. Nothing in either method has to do with games. The name probably stayed behind after the code was copied from a caller that deserialized game results. Anyone reading it would think these helpers are tied to one kind of data. I'll rename the local to `result` in both methods. That matches what the method returns, and I'm doing the same cleanup in the other helpers, for example `work` becomes `blockCount` and `befuendner` becomes `testResult`.

This is a pure rename of a local, so behaviour doesn't change. The `as T` cast still gives null on a type mismatch, and `memstream.Close()` still runs before the return. The public signatures stay the same, so no callers need updating. I don't need a new test. Any existing round-trip test through `SerializeTypeToByteArray` and `DeserializeByteArrayToType` should still pass unchanged.